In battle, refreshing a building's part of the batched ground plane skips any building without a ground plane or renderer. That hides broken setups. The headless game host's placeholder building prefabs also lack a ground plane, so this battle path never runs there. Every building with a scene object should have its ground plane refreshed once batching exists, and the host should exercise that path.

Today `UpdateBatchedGroundPlaneObject` requires four things before it calls `BatchingManager.UpdateObject` on the ground plane renderer's game object: `GroundPlaneBatchedObject` exists, `SceneObject` exists, `Graphics.GroundPlane` exists, and its `GroundPlaneRenderer` exists. The last two checks let a building with no ground plane drop out of the update without any sign. That is why the game host's placeholder prefabs, which have no ground plane, never reach this code. I want to keep only the batched object and scene object checks. A building that has graphics should always carry a ground plane, and a missing one should fail loudly rather than leave the batch stale.

Making that hold means the host's placeholder prefab has to gain a ground plane graphic whose renderer object has a `MeshFilter` with a mesh. The placeholder value factory also has to produce a `Material` for fields of that type. The cost is that any real building prefab without a ground plane now throws here, so prefabs probably need checking. A test should place or upgrade a building in battle after batching and confirm the update reaches the ground plane renderer without errors.